Pressing Tab with a block selection crashes if one of the covered lines ends before the block's left edge. For example, with "a", "bcdef", "ghijk" and a block from column 2 to column 3, the command should indent the lines the block reaches and leave the short first line alone. It should not fail.

After the indent command inserts text across the block, it rebuilds the selection from columnRanges and indentText. It takes the start column from the first line's indent length and the end column from the last line's. When a line is too short to reach the block, no indent goes into it. In that case its indentText entry is probably null, so reading .Length fails on the first or the last line. That throws inside the try, after the text has changed.

The simplest fix is to treat a null entry as zero length, at both the start and the end index. The selection then keeps that line's original column. I could instead fill the array with empty strings wherever it is built, but that code needs a closer look first. The endsAtLineStart case still forces column 0. A test should check that the text becomes "a", "bc\tdef", "gh\tijk".